Several SOAP operations on the middleware service class still call helper methods by names or homes they no longer have. Both vip-card integral edits call `NewHelper`. The stored-value card payment calls `ICRMSaveCardPay` on `SaveCardHelper`. The branch stock lookups and the class add, edit and delete calls also go through `SaveCardHelper`. Because of this the service does not build against the current business layer. Each operation should reach the helper that now does its work. Public signatures, arguments and return values must stay the same, so clients calling these web methods notice no change.

Today these public virtual operations are thin forwarders into the BLL namespace. `EditVipCardIntegral` appears in two places, near the top of the class and again in a later region, and both return `BLL.NewHelper.EditVipCardIntegral`. `ICRMSaveCardPay` forwards to a same-named method on `SaveCardHelper`. `GetBranchStock`, `GetBranchStocks`, `EditClassInfo`, `DeleteClassInfo` and `InsertClassInfo` also forward to `SaveCardHelper`. Those five have nothing to do with stored-value cards. The business layer is being sorted by concern, and its helper methods are being renamed. The other files in the same pass, a service partial and a business-layer helper, already call renamed helpers such as `SaveCardPay`, `GetSaveCardInfo` and the `Sms*` methods. These forwarders were left pointing at the old names and homes, so they no longer resolve.

The fix is to repoint each forwarder and leave everything else alone. The vip-card integral edit goes to `VipCardHelper`. I write that name fully as `Service.BLL.VipCardHelper` so it resolves without doubt from inside the `Ixdenex.MiddleWare.Service` namespace. I should still check whether another `BLL` namespace is in scope, because that would be why the full name is needed. The card payment goes to `SaveCardHelper.ICRMSavePay`. Branch stock and class maintenance go to `PELVORAPortHelper`, which is probably where those port-style operations now live. What `PELVORA` stands for is unclear to me.

I could instead add back shim methods with the old names on `SaveCardHelper` and `NewHelper` that delegate onward. I prefer not to, because that would keep the wrong grouping alive and leave two ways to reach the same code. The arguments stay exactly as they are, and so does the order. `ICRMSaveCardPay` still takes `params string[] others` and still drops it, as it does now.

Both `EditVipCardIntegral` call sites must change together. Fixing only one would leave the build broken. Before switching, I need to confirm that `VipCardHelper.EditVipCardIntegral`, `SaveCardHelper.ICRMSavePay` and the five `PELVORAPortHelper` methods exist as public static members. Each must take the same parameter types and return `W82RetMsg`, `W82BranchStock` or `W82BranchStock[]` as the forwarders expect. For tests, each operation should hand its arguments unchanged to the intended helper and return that helper's result unchanged. It would also help to build against the business layer so that no stale helper name is left anywhere in the service.